When the patient profile loads and the service returns no patient, the screen stays stuck in its busy state because nothing clears it. The busy indicator should turn off in that case too. Separately, the editability check should not run on the UI thread.

Right now LoadPatientDataAsync calls LoadData(token) and only does its follow-up work when SelectedPatient is non-null. That follow-up is a Device.BeginInvokeOnMainThread block, and it presumably clears IsBusy somewhere later on. When LoadData returns null there is no else path at all, so IsBusy never goes back to false and the spinner hangs. The doc comment even admits this. I'll add an else branch that sets IsBusy = false through BeginInvokeOnMainThread, so the property changes on the main thread the same way the success path updates state. I'll update the summary so it says the null case clears only IsBusy.

There is a second problem. reference.IsEditable(token) is a service call, yet it runs inside the main-thread lambda and can block the UI. I'll call it before dispatching, keep the result in a local, and only assign IsEditable inside the lambda. The labelText handling stays as it is. A test should check that a null result leaves IsBusy false. It should also check that a non-editable patient still gets IsEditableLabel set to labelText.